The analysis progress plots are collected while a calculation runs, but the progress dialog never draws them. Series, titles and ranges pile up in the controller and the user sees no plot during the run. The dialog should draw the plot page currently shown and keep it up to date as points, series, titles and ranges change or pages are cleared. Asking to show a page should bring that page to the front.

Right now the plot controller only edits its page dictionary. The range, title, point, series-add and line-add methods change a PlotPage, and ClearPlots and ClearPage drop entries. ShowPage only records ShownPage. None of this tells the progress dialog, so the data never shows up. The dialog is getting a ShowPlot(page, select) method that redraws a canvas from one page, and a null page clears it. So after every mutation the controller needs to hand the dialog a page. I'll put that in one private Refresh(plotPageName) helper instead of repeating the page lookup in every method.

Which page to pass: the one the user chose to see, when ShownPage is set and still exists. If not, pass the page that just changed, so something appears before anyone picks a page. ClearPlots and ClearPage pass null, which means the shown page if it survives and otherwise null, and that clears the canvas. The "?? \"\"" guards TryGetValue against a null key. ShowPage calls ShowPlot with select true so the plot tab comes forward, but only when the page exists. ProgressDialog can be null when no dialog is open, so every call is null-conditional.

A test should pin down three things. Updates to a hidden page do not replace the shown page. Clearing the shown page leads to a null draw. ShowPage on an unknown name draws nothing.